The level layers use inconsistent, vague local names for the same idea. In Level6Layer the list of random voice clip paths is called just `names`, while other levels use different names for the same thing. The code should read the same across levels so maintainers can compare them easily. Behaviour must not change.

In Level6Layer, when `sound` is not playing, the code builds an array of five level6 sound paths called `names`. It picks an index with `UnityEngine.Random.Range(0, names.Length)` and loads that clip through `Resources.Load<AudioClip>`. Then it assigns the clip and plays it. The name `names` does not say what is listed. Level3Layer already calls the same kind of array `clipNames`, so I am renaming Level6's array to `clipNames` to match. Level5 gets the same rename, and its slot array becomes `hideItems`. Level3's `randomChoose` becomes `randomIndex`, and Level6Controller's `prefeb` variable becomes `normalImage`.

This is purely a rename. The paths, their order, the exclusive upper bound of the int `Random.Range`, and the play-only-when-idle guard all stay the same. I am not pulling the arrays out into a shared helper, because that would change structure beyond tidying names. No new test is needed. The check is that the code compiles and a random level6 clip still plays on interaction.